On the pass recharge page, saving a customized UI layout stores the wrong form's markup, and the Reset UI button does nothing. The layout script refers to the pass issue form instead of this page's own recharge form, so layout customization on this page does not work.

The script embedded in this generated view reads the layout markup from the element with id PassIssueForm. It escapes quotes and angle brackets, then passes the result to SaveUILayout with layout id 1. It also binds the btnResetUI click through a delegated handler on PassIssueForm2. Those ids probably belong to the pass issue page, and the script was likely copied from there. If no such elements exist on this page, html() returns undefined and the replace calls fail. The delegated reset handler is then attached to an empty jQuery set and never fires.

The fix is to point both selectors at PassRechargeForm and PassRechargeForm2. I still need to confirm those ids match the markup this page actually renders. I also need to check whether layout id 1 passed to SaveUILayout is right for the recharge page or collides with the issue page's saved layout. A test should open the recharge page, save a layout and confirm the recharge form's markup is what gets stored. It should also check that clicking Reset UI reloads the page.